The SSRS viewer can crash in two situations. The first is when a parameter's index points past the end of the parameter-section list. The second is when a text-selection drag moves onto an area where hit-testing returns nothing. Both cases should degrade gracefully, without exceptions: the parameter lookup should still find the right section, and dragging off text should just clear the selection.

In the parameter lookup, the code takes `p.Index` as a hint and reads `_params[i]` directly. It only falls back to the linear search when the section at that slot belongs to another parameter. If the index is at or beyond `_params.Count`, which can probably happen when the section list is shorter than the parameter set, the indexer throws before the fallback is reached. I'll treat an out-of-range slot the same as a mismatch: take `s` as null when `i >= _params.Count` and enter the loop when `s` is null. Wrapping the access in a try/catch would also work but is heavier and hides real errors. This way the fast path and the existing search both stay as they are.

In the drag handler, the code dereferences `hti.TextPosition` without checking `hti` itself. A null hit-test result should mean the same as "off text", which per the comment clears `_selectedRange`. Tests should cover an index equal to `_params.Count` still resolving the correct section, and a drag whose hit-test is null clearing the selection.